The test helper for auto-insert records cannot be built. Both constructors of TestAutoInsertRecord assign Template before DestinationRecord exists, and the Template setter writes to DestinationRecord, so construction fails on a null destination. Auto-insert tests need these records to build with their template, title and optional rollover, so they can exercise insert logic at all.

In both TestAutoInsertRecord constructors, Template = template runs first. By the existing comment's own admission, the setter writes DestinationRecord, which is still null at that point. The WorkpaperRecord is created only afterwards. The comment also hedges about a "protected setter path" being skipped, but nothing here skips it. So the setter dereferences null and the record never gets built. The fix is to create DestinationRecord with its SortId, WPType, Mode, Template and Links first, then assign Template, then call SetTitle with Template.DefaultTitle.

I could instead make the base setter tolerate a null destination. That would change production behaviour to suit a test helper, so I'll fix the ordering here. One consequence to check: if the setter writes DestinationRecord.Template, its value now overrides the template.Id string set in the initializer. That may matter, since other code is moving to TemplateId. Tests should cover both overloads with and without rollover. Each should construct without throwing, carry the template's DefaultTitle, and report IsRollOver only when rollover is passed.